After a tax return is saved and the user presses New on the toolbar, the Fineus select screen comes back with the suggested-periods option checked. The combo box then does not show the first suggested period the way it did when the screen was first shown. Loading from it can also fail when nothing is selected. The select screen should behave the same on every showing, and loading a chosen suggested period should reopen that saved return. Both need to be covered by screen tests that can start the program.

The screen-level helpers I need live in the JobTests2 test class. Start boots the program with a given set-up. Shown returns the single control in mainForm's mainPanel. Settle pumps messages until the progress window is gone. Answering runs an action and answers the dialogs it raises. AllControls walks the control tree, and Get reads a private field by reflection. All of them are private statics, so no other test class can drive the program through them. I want new test classes, one for the select screen and one for the attachment 5 screen, and they should reuse these helpers rather than copy them. The cheapest fix is to make them internal. Moving them into a shared base class would touch every existing test for no gain, so I'm not doing that. The UIDdd test's Type helper gets the same treatment.

The product-side cause is in DocumentSelectBaseControl. Its SuggestedPeriods setter rebinds periodBS but never syncs cbSuggestedPeriods.SelectedIndex to periodBS.Position. On a second showing the combo can therefore show something other than the first entry, or nothing at all. The Period getter then casts SelectedItem to PeriodExt and dereferences it without checking. I'll set the index in the setter and guard against a null selection, so that bLoadForm_Click sees null as "no period chosen".

The test should start Fineus and load a new 2016 period, noting the "(Novo)" text first shown. It then saves, presses New, and asserts the same select control returns with the suggested option checked and the same text. Next it picks the 2016 item, loads it, and checks that the QuatazaID matches. Because the screen stays subscribed to program events, teardown must clear tbTaxNo before disposing, or the next test's start reads stale documents.